The rule that picks the number culture for a CSV point file is written out in full in three import paths of the points-and-lines code and once more in a second file. The rule: when the separator is not a comma and one of the coordinate fields holds a comma, read the numbers as German (decimal comma). Each copy repeats the same split-and-check expression. If one copy is changed or fixed, the others drift and the same file can import differently depending on the path. Every import path should decide the culture the same way, from one shared definition of the rule.

Today the same test appears inline four times. Three copies are in the CSV reading routines of this class and one is in the other file, where the variable is called line instead of csFirstLine. Each copy splits the line on the active separator from separatorDict with StringSplitOptions.RemoveEmptyEntries, skips the first field (the id), takes the next three, and asks whether any of them contains a comma. If so, and the separator is not eSeparatorChar.Komma, the culture becomes "DE-de". There is no bug in the logic itself. The need is maintenance: the rule has to stay identical everywhere, and copying a dense LINQ expression makes that fragile.

I will put the test in one internal static method on the class. It takes the line and the separator character and returns the same boolean. The check for eActSeparatorChar != eSeparatorChar.Komma stays at the call sites. Each caller already has that comparison, and it is really about the chosen separator, not about the line contents. Keeping it outside leaves the helper a pure question about the fields. I could instead pass the enum and do the dictionary lookup inside the helper. That would tie the helper to separatorDict. Passing the char keeps it simple and lets the other file call it with its own lookup. Making it internal lets that other file reach it through CL_obmenoPointsAndLines.

Behaviour must not change, so I keep the edge cases as they are. Empty fields are dropped, so doubled separators shift which fields count as coordinates. A line with fewer than four fields checks only what is there. Commas in the fifth field and later, such as "Baum, alt", are ignored. Rewriting a call site from csFirstLine to line does not alter meaning.

A test should call the helper with ';' on "1;2,5;3,5;4,5" and expect true. It should also expect true for "1;2,5;3,5;4,5;Layer". With "1;10.5;20.5;3.0;L;C;Baum, alt" it should expect false. It should check a space-separated line such as "1 10.5 20.5 3.0", expecting false. A comma only in the id field should also give false.